When the profile summary view is given the same profile again, as happens when a user reselects a host profile in the profiles list, it is unclear whether the summary still shows that profile's name. There is no test for this case. One is wanted so that reselecting a profile reliably shows its summary and a regression does not slip in unnoticed.

The profiles list passes a ListProfileTag wrapping the HostProfile, together with the HostProfileManager, into the view's VimContext data. A first display of ProfileSummaryView is probably already covered. The second time, the list hands on the same tag object when the profile is selected again. If the view caches or compares the tag, it might skip refreshing, or it might clear and never refill mNameLbl. I want a test that pins down this second assignment. It should use a fresh context each time but the same tag instance, because that matches what the list does. Reusing one context, or building a new tag, would miss the case.

In the test, I build the context through _session.ContextOf(profile) and add both properties via DynamicPropertySetImpl. I assign it twice and wait with StandInSession.WaitFor until the label reads "Summarized" each time. The profile is created with ProfileOfHost01 and destroyed in a finally block so other tests keep a clean session. The view is disposed via using. If this exposes a bug in the view, fixing it is a separate step that still needs a look at how the view handles a repeated tag.